When the editor sets up its cursor or default directional lighting again, for example after loading a scene, the previous cursor and light stay in the scene. That leaves duplicates. Re-running setup should replace the earlier object, so exactly one cursor and one light exist.

Right now CreateDefaultLighting and the cursor setup method call m_SceneObjectData.DestroyObjectByType for their type and then instantiate a fresh prefab. As far as I can tell, DestroyObjectByType only drops the bookkeeping entries. The GameObject that was instantiated before stays live in the scene, so a second setup leaves two "Cursor(Clone)" or "DirectionalLight(Clone)" objects. My fix is to go through GetObjectsByType for that type and Destroy each entry's sceneObject before the records are cleared. I'd rather not change DestroyObjectByType itself, because other callers probably depend on it only touching data, and that needs a look before anyone changes it. If there's no earlier object, the loop does nothing.

Unity's Destroy is deferred, so the test has to step a frame before counting objects. The loading test should call SetupCursor and CreateDefaultLighting again, step the frame, and then assert a single cursor and a single light.